Several crane behaviours are wrong. On a multi-crane, folding the arm bars stops as soon as the first bar is in, and every bar heads for the second bar's limit instead of its own. In the dual-machine task, switching back from a multi-crane starts the truck straight away, before the crane has folded. Crane supports with sides of unequal travel stall if they are reversed midway. A single crane whose bar is a "Four" shape does not move its part at all. Each of these should behave correctly, and the tests should hold that behaviour in place.

Right now both multi-crane wind-up coroutines, in CraneMulti6 and in CraneMultiBKUP6, decide when to stop by looking only at ArmBars[0] against ArmBarsMin[0] or ArmBarsMax[0]. Inside the loop, though, every bar moves toward ArmBarsMin[1] or ArmBarsMax[1]. When the bars have different limits, the first bar gets dragged to the wrong value and the others stop wherever they happen to be. The fix is for each bar to move toward its own limit, and for the loop to keep going until all of them are in. I am keeping the yield inside the inner loop so the one-bar-per-frame pacing does not change. I considered iterating while ArmBars[0] is still out and simply indexing the targets properly. That would fix the targets but would still finish early whenever bar 0 reaches its limit before the others.

In the dual-machine task, SwitchToCar calls PlayerCarScript.StartTheVehicle(true) at the end, no matter which crane is in use. So with a multi-crane the truck drives off immediately, and WaitForWindUpCrane starts it a second time once the crane closes. I will move the immediate start into the single-crane branch and leave the multi-crane path to the wait. The free-mode tests need a matching check, and the existing dual-task test gains an assertion that after the level completes and two seconds pass, the car stays stopped. That guards against the delayed start probably reviving the truck after completion.

CraneSupport6 clears AlreadyClosing or AlreadyOpening unconditionally in the FromOtherCoroutine branch. When one side has farther to travel, that flag drops while the slower side is still moving. An open asked for at that moment then races the unfinished close, and the support stalls. I want the flag to stay set until both sides are at their positions, so the opposite request stops it first.

For CraneSingle6, ThumbAxis is taken straight from BarShape, so a "Four" bar becomes axis 2. Axis 2 is z, which is the depth from the controls camera, so dragging the thumb does nothing. One part has only one direction, so I will fold shape 2 into 1 and have it slide along y, the way the cross joystick's radius works in CraneMulti6. I also need to correct the ThumbAxis doc comment.

In the test file, the single-crane test uses a "FourMR" bar with CranePartAxis 1 and ItsMaxLimit 10. It drags the thumb by -1.6 and expects the part's y to land between 4.9 and 5.1. The arm-bar test needs both crane classes. I will build the backup by copying every public field, through reflection, from a CraneMulti6 made by the existing helper, and then destroy the original. The limits will be ArmBarsMin {0, 0.5} and ArmBarsMax {0, -0.5}. The test starts the bars at z and 2z, then checks that bar 0 ends at 0, bar 1 ends at z/2, and CraneIsClosedNow is true. It runs for z = 1 and z = -1, so both coroutines are covered in each class.

The support test makes the right side travel longer, with x at 1.3 and its leg at 0.25. It opens for 1.4 seconds, closes for 1.3 seconds, and expects the left leg at y 0. It then reopens for three seconds and checks that the left arm reaches x -1.54 and the leg reaches y -0.75. For the dual-task tests, I will pull the repeated setup of the switch button, yard target and car into a small helper, and add a case with a multi-crane and no hook. That case rotates CraneBase and asserts the car is stopped right after switching back, then running again two seconds later.